Assigning a related object to a line entity does not stick. When I set Account, Activity, Branch, Company, CostCenter, Currency, Entry, FirstAnalysis, Project or SecondAnalysis to an object whose id differs from the current key, the ids are copied over but reading the property back gives null. So code that assigns a navigation and then reads it finds nothing and has to reload by id. After a non-null assignment, the property should return the object just assigned, with the keys still synced as they are now. The same problem shows up in the sibling entities (depreciation, transaction and opposite-side lines).

Each navigation setter on this entity first stores the incoming object in the cached `_entityData` field. When the value is non-null, it then copies the key across, for example `AccountId = value.AccountId`, and for company-bound references it also copies `CompanyId`. The comments describe the trap: the key setter clears the cached reference when the id actually changes. So a new Account with a different AccountId is stored and then dropped by the call that follows. The Company setter has the same problem through `CompanyId`. Only when the id is unchanged does the object survive. The comment above the Account block even warns about this ordering instead of fixing it.

The fix I want is to write the object into `_entityData` once more, after the key copies, inside the non-null branch. I considered two alternatives. Changing the key setters so they stop clearing the cache is wrong: clearing on a plain id change is what keeps a stale object from hanging around. Relying only on reordering inside the key setters is also fragile, because the company-bound setters touch two keys. Re-storing last is local to each navigation setter and makes no assumption about what the key setters do.

Some edge cases. The null branch leaves the ids alone, and nothing needs re-storing there. Setting Account with a different CompanyId still goes through the `CompanyId` setter, so the cached Company is still cleared. That is consistent with the key changing. Currency and Entry copy only their own id, but the final store is still needed for the same reason. The Account comment should be rewritten to describe the new order. The sibling entities need the identical treatment: Account, Activity, Branch, Company, CostCenter and the rest, plus Bank, Box, PaymentType and FA_FixedAsset where they have those references. The files not covered here probably need the same check.

A test should assign each navigation an object whose id differs from the current key. It should then assert that the getter returns that same instance and that the key, and CompanyId where it applies, match the object. Another case should assign an object with an equal id and confirm it is still returned. Setting null should leave the ids unchanged.